The reward-dialog code in MinigameMediator is hard to read because its locals have generic names like `value` and `value2`. Someone following how a minigame win opens either the single-item reward dialog or the multi-item box has to work out from context what each variable holds. The names should say what the objects are, with no change in behaviour. This is part of a wider readability cleanup across the mediators.

When the player wins, the method branches on `wonItemList.Count == 1`. With one item it builds a `SingleItemRewardArgs` from `currentMinigameEvent.Title` and the won item. It sets `openedRewardDialogID` according to `showChestAnim` and passes the args to `DialogsProxy.OpenDialog`. With several items it totals quantities per item name into a dictionary and wraps them in a `ShopItemVO` with the chest button on and header and close button off. It then opens "shopItemDetailsBoxAnim". The locals holding these objects are `value` and `value2`, and those names say nothing about what they hold.

I'm renaming them to `rewardArgs` and `rewardBox` so each name matches its role: arguments for the single reward dialog, and the box payload for the multi-item view. I'm keeping the rest as it is: the dialog IDs, the flags, the `openedRewardDialogID` assignment that HandleDialogNotification relies on, and the dictionary accumulation. Inlining the objects into the `OpenDialog` calls would also remove the bad names. But the `ShopItemVO` gets two properties set after construction, so a named local stays clearer. The same cleanup is happening in other mediators, such as `proxy2` becoming `dialogsProxy` in WorldBossInfoMediator. Nothing changes at runtime. A compile check plus one manual pass through the single-item and multi-item reward paths should confirm that the same dialogs open with the same contents.